The Preferences dialog needs to keep showing the tool's global preferences file path and correctly telling whether a global file and an add-in default exist. That lookup has to keep working now that the tool object's members are being reorganized, so the dialog's title, path label and checks stay correct.

Today the dialog reads the path through the generic `.Item` accessor on `Tools.Item(ToolKey)`, using the keys `Tools.GlobalPreferencesPath` and `Tools.DefaultGlobalPreferencesPath`. The code treats an empty string as "no preferences file found" for `prefsExits`. For `defaultPrefsExits` it means "add-in default missing from the registry". The surrounding project is being restructured: helpers in other places are being qualified by their module, such as `WindowsForms.CorrectWindowPositions` and `InternetHelper.NewVersionAvailable`. So I want this call to use the tool object's dedicated member, `ToolGlobalPrefsFile`, with the same keys, instead of the indexer. Probably `.Item` should not be the route for the global prefs file any more, though I still need to check how it is declared.

The logic that follows stays the same. It still compares against "" and sets the label from the global path. The one thing to confirm is that `ToolGlobalPrefsFile` returns "" rather than Nothing when no file exists. Either way the `<>` checks would behave the same, because VB string comparison treats Nothing as "". A test should cover three cases: a tool with a global file, one with only the default, and one with neither. Each should give the expected label text and flag values.